The warrior detail screen hides the outcome of two draws. On the cultivation tab, the quality values never show what a cultivation rolled, so the player has to keep or drop a roll without seeing it. On the meridian tab, a newly drawn acupoint is not shown next to the current one before the player keeps it. Both tabs should show the pending result until it is kept or dropped. Both flows, and feeding souls and cards into an acupoint's levels, need tests that go through the real buttons so they do not quietly break again.

The cultivation tab already fills the item name. The "props" labels, though, are never written from the warrior, even though the server sends the warrior back with the rolled values. So a cultivation costs coin and changes the warrior, and the tab looks the same. The meridian tab has a similar gap. OnRecvChangeAcupointAck receives the new id and only re-selects the current place. Nothing remembers the drawn id, so nothing can show it before Save. I am fixing both panels. WarriorSubPeiYang will write HP_UP, ATK_UP and MO_UP into the props labels in that order. WarriorSubTelvarelMai will hold a drawnId and show it in a "drawn" label. What this test file needs is coverage that pins that behaviour.

For cultivation I want to follow the player's path, not call panel methods. I open warrior 1004 on the "peiyang" tab and wait until the save button has its UIButtonMessage. I read attack through props[1], since ATK_UP is second in the panel's order. The plain recipe uses consumption row 78, which costs 500 coin and rolls 1 to 5 more, so I assert the shown value falls in kept+1..kept+5 and that coin drops by 500. Cancel should bring the label back to the kept value. A second roll followed by Save should show saveAnim and write the rolled value into the warrior. Coin should then be down 1000 in total, which shows that dropping a roll does not refund it.

For the meridians, the prefab needs its "upgrade" child to carry an AcupointUpgrade with its own scrolls, item templates and buttons. I add that component only when it is missing, so the test setup does not stack a second one. Hero 1001 at level 5 has reached its first acupoint. Pressing change must fill "drawn". Pressing save must replace id 1 in acupoints[0]. After that the name label must contain the new template's name and "drawn" must be empty again. That empty check pins the panel's rule that drawnId clears once it equals the place's id.

The feeding half clicks the rows whose data is soul 1104 or card 1004 in both lists, then presses ok. I compute the expected level from LuaCalcValue.GetItemSwallowExp and GetAcupointLevelUpNeedExp instead of hard-coding it, so the test follows the config tables. I also assert the level ends above 1, so the test cannot pass with a feed that does nothing. The card is consumed, so Of(1004) must be null. The soul count should read 9, which probably means the pool starts with 10.

Edge cases in the panel that the test touches only indirectly: selecting a different place drops a pending draw, and a draw whose template cannot be found clears the label instead of failing. The test stays on place 0, so it does not cover switching places. That would need its own case if it matters.

The prefab fixtures must grow to match. The cultivation tab needs "labels:props:3" and "node:saveAnim". The meridian tab needs "label:drawn" and the upgrade node's widgets, or SpriteLink lookups will fail. Every wait goes through RunUntil with a message, so a server reply that never comes fails with a clear name instead of hanging.